The army skill detail view has two problems. First, opening it for a skill that is already at its top level (no next-level record) throws an exception, so the view never finishes setting up. Second, for skills that can still be upgraded, the gold cost shown, the gold and material checks on the upgrade button, and the item count sent to the get-prop panel all use the current level's requirements, not the next level's. At the top level the view should open cleanly with no upgrade panel. Otherwise every cost and check should reflect the level being upgraded to.

The view's setup method fills the skill labels and then prints a debug line that reads `this.nextArmySkillModule.skillName`. When a skill is at its top level there is no next record, so `nextArmySkillModule` is null and that print throws. Even past the print, the `else` branch for level 1 and above always activates `upgradeBgSprite` and calls `initUpgradeUI`. That method dereferences `nextArmySkillModule.needItem1` right away, so it would fail on the same null.

The second problem is a mix of sources inside the upgrade flow. `initUpgradeUI` already takes the cost item from `nextArmySkillModule.needItem1`. But `updateGoldLabel` shows `armySkillModule.needGold`. `onClick_UpdateBtn` checks gold against `armySkillModule.needGold` and materials against `armySkillModule.itemCount1`. `onClick_skillUpgradePropFalseBtn` passes `armySkillModule.itemCount1` to `GetPropView.loadData`. The existing comment admits that the items come from the next record while the gold and checks read the current one. So the player sees one level's item paired with another level's amounts.

For the crash, I could make `initUpgradeUI` bail out when the next record is missing. I'd rather decide in the caller. Within this branch, that is where panel visibility is already chosen, and hiding the upgrade panel at the top level states the intent plainly. The page should not show a half-filled upgrade panel. So in the level ≥ 1 branch I set `upgradeBgSprite` active only when `nextArmySkillModule` is non-null, and call `initUpgradeUI` only in that case. The debug print gets a null guard so it prints an empty name instead of throwing. The level-0 branch stays as it is: the activate panel shows and `initActiviteUI` runs. Whether that path has its own reliance on the next record is worth a quick look, but it isn't part of this problem.

For the cost mismatch, every place that reads `needGold` or `itemCount1` for upgrading should read `nextArmySkillModule`, matching `needItem1`. That covers the gold label, both checks in `onClick_UpdateBtn`, and the count given to the get-prop panel. At level 0 this means the get-prop panel is told level 1's count. That is the right amount, since level 1 is what activation unlocks. I'll note that in the comment, and I'll rewrite the other comments so they stop describing the old mixed behaviour.

There is one edge case. The click handlers now dereference `nextArmySkillModule` unconditionally. They are only reachable while the upgrade panel is visible, which now requires a next record. So they are probably protected, but I should confirm that `onClick_skillUpgradePropFalseBtn` is not also wired to buttons on the activate panel. If it is, then at level 0 a missing next record would still be a problem. The lookup that fills `nextArmySkillModule` also deserves a glance, to make sure it really yields null rather than a stale record at the top level.

A test should open the view for a top-level skill and check three things: no exception, the activate panel hidden, the upgrade panel hidden. For a mid-level skill, the gold label should equal the next record's `needGold`, not the current one's. The upgrade button should reject a player whose gold sits between the current and next costs. The material check and the count passed to `GetPropView` should use the next record's `itemCount1`. At level 0 the activate panel should still show as before.